When no SQL login is configured, the connection strings built for the system, Password and Estuder databases contain a stray, unbalanced double quote after AttachDBFilename=. The string cannot be parsed properly: the rest of it, database name included, risks being swallowed into that value. Separately, setting the Password or Estuder database name picks Windows or SQL authentication based on the main database's username, not that database's own. A Password or Estuder database with its own login can end up on the wrong authentication mode. Both should produce correct, parseable connection strings.

The class builds three connection strings in two places: the setters for the database-name properties, and a Sub near the end that rebuilds all three. Each has two forms. If a username is set, it builds a uid/pwd string. Otherwise it builds an Integrated Security=SSPI string with an empty AttachDBFilename value. That empty value comes from concatenating the VB literal """", which is a single double-quote character, not an empty quoted pair. The result reads AttachDBFilename=";database=MAIN;Connect Timeout=500. A quote opens and never closes. A connection string parser such as SqlConnectionStringBuilder will probably reject this, or treat everything after the quote as part of the AttachDBFilename value, so the database keyword is lost. The comment above the system setter even writes out this broken string as the expected output.

The fix for the quoting is to emit two quote characters, the VB literal """""", so the fragment becomes AttachDBFilename="". That is an empty quoted value, and the database, Connect Timeout and other keywords stay separate. I could drop the AttachDBFilename keyword entirely. That changes the shape of the string, though, and anything comparing it exactly would break, so I keep the keyword and only balance the quotes. The comment above the system setter needs the same correction so it describes the new output. The same literal appears six times: once in each setter and once per database in the rebuild Sub. All six have to change together, or the setter and rebuild paths would disagree.

The second problem is only in the setters for DbPass and DbEstuder. They test String.IsNullOrEmpty(_Username), the main database's username, and then build the SQL-auth form from _UsernamePassword or _UsernameEstuder. The rebuild Sub already tests the per-database fields, so the setters have simply drifted. With the wrong check, a Password database that has its own login but a main database on Windows auth falls to Integrated Security. The opposite case is a main username set with an empty Password-database username. That builds uid= with an empty value, or calls Trim on a field that may be Nothing. I switch each setter to check its own username field, which matches the Sub.

As an edge case, with the new check the SQL-auth branch only runs when the per-database username is non-empty. That keeps _UsernamePassword.Trim and _UsernameEstuder.Trim from running on Nothing. The password fields are still trimmed unconditionally in that branch. Whether _PasswordPassword and _PasswordEstuder can be Nothing at that point needs a look, since a comment in the Sub warns that a field set to Nothing makes later setter calls throw. The server fields used in the integrated branch have the same concern. I leave them as they are, because that is a separate question from these two bugs.

Nothing outside this class should need code changes. Any tests that assert the old single-quote string do need updating, because they encode the broken output.

The tests should pin down three things. The exact system connection string should carry AttachDBFilename="". That string should also parse, with SqlConnectionStringBuilder returning the expected InitialCatalog, which proves the database keyword survives parsing. And a config with ServerPassword, UsernamePassword and PasswordPassword set but no main Username should get a uid/pwd string for PassConnectionString once DbPass is set. An equivalent Estuder case would also be worth adding.